The vote master UI test checks editing a subject but never checks what happens when a yes/no (찬반) vote is created. Saving such a vote should automatically produce 찬성 and 반대 as items 1 and 2. The test needs to confirm this so that regressions in the default choices get caught.

The existing UI test for the vote master form covers changing the subject to "동대표 보궐선거". It checks that value in vote_master and in the grid, but it never exercises adding a vote. The behaviour I want to lock down is this: when a user clicks btnAdd, picks type "1" in cmbType, enters a subject and saves, the save path should probably create the default yes/no items. I'm covering it from the UI with Ui.Run and not by calling the save logic directly, because the defaulting depends on the dialog's type selection.

After the dialog closes and the confirmation is acknowledged with Ui.Ok, I look up the new VoteKey by AptCode "T0002" plus the subject "찬반 투표". Then I check the trimmed ItemName values for ItemNo 1 and 2, in order, are exactly 찬성 and 반대. Trimming handles fixed-width char columns. Restricting to items 1 and 2 keeps the check from depending on whether other items exist.